On the Remover panel's System tab, the Registry Integrator section does not respond to the user yet. Ticking or unticking its Activate checkbox leaves the Add, Check and Save buttons and the text box as they are. The checkbox does not draw the ON/OFF pictures that the options point to. Hovering over the checkbox or the three buttons shows no tip in the Informations area. The section should behave like the rest of the Remover panel: its controls are usable only while it is activated, it shows the on/off state visually, and it gives localized tips.

Other Remover controls already follow a fixed pattern. The hover handler loads the language file from File_Language and walks the "Tips" elements, matching the first attribute's text against a key. It then puts attribute 1 into Informations and a text attribute into Informations_Text. If no key matches, it falls back to the "Remover" element whose first attribute is named Informations and shows that element's attribute 2. The leave handler restores attributes 0 and 1 of that same element. The Unattended label hover works this way, so I am following that pattern rather than inventing a new one.

The Registry Integrator controls probably exist on the form, but nothing handles their events. I need four kinds of handler: CheckedChanged and Paint on the Activate checkbox, and MouseHover and MouseLeave on the checkbox and on Add, Check and Save. A single helper that takes a key and an attribute index would be tidier. I am still writing each handler in the same shape as its neighbours. That keeps the file consistent and means a later cleanup can fold all of them together at once.

CheckedChanged is simple. When the box is checked, I set Enabled to true on Add, Check, Save and the text box. When it is unchecked, I set Enabled to false on the same four controls. Unlike the Unattended activation, no notice is shown, so this path never reads the language file.

Paint draws the state picture. When the box is checked and the path in Options_Folders_ON exists, I draw that image. When it is unchecked and the path in Options_Folders_OFF exists, I draw that one instead. The image is drawn scaled into a 50 by 35 box at the control's top-left corner. I wrap Image.FromFile in a using block so the file handle is released after every paint. The cost is re-reading the file on each repaint, which keeps a user-replaced image from staying locked. If a path is missing, nothing extra is drawn.

All four hovers share the one Tips key "WinReducer Registry Integrator", and each one takes its title from attribute 1. The text positions are 2 for the checkbox, 3 for Add, 4 for Check and 5 for Save. The language files therefore need that element with at least six attributes, and the key must be written exactly as given, since the comparison is case-sensitive. The loop does not stop at the first match, so if the key appears twice, the last element wins. The fallback runs only when no element carries the key. The wiring of these handlers to the control events, and the checkbox's initial Enabled state for the four controls, still need a look in the designer code.

A test should pin down that toggling Activate flips Enabled on exactly those four controls. It should check that each hover reads its own attribute index from the shared tip, and that a language file without the key falls back to attribute 2 of the Informations element. It should also check that every MouseLeave restores attributes 0 and 1.